Two media problems need fixing. If a song's cover is loading while the full song from the same album loads, one load can fail partway, so the cover may never arrive and later cover loads can stop. Also, when a microphone recording cannot be written to disk, the player is not told clearly. It should show a "No se pudo guardar la grabación" toast instead of acting as if it saved.

In `Jukebox`, both the cover-only path and the full-load path store the finished texture with `cachedCovers.Add(albumName, cover)`. When both run for one album, the second `Add` throws on the duplicate key. That kills the coroutine before it calls back, and it probably leaves whatever gates later cover loads stuck. Since both textures come from the same album, keeping either one is fine, so I'll assign through the indexer in both places. A `ContainsKey` check or `TryAdd` would also work, but each adds a branch for no benefit. The test resets `cachedCovers` with `SetStatic`, starts Luna's cover, steps once, then runs a full `Load` of the same folder. It then requires that the cover arrives and that a later cover request for Sol still finishes.

For recordings, the save code still needs a look. It probably lets the write exception escape, or reports success anyway. It should catch the failure and show the toast. To pin this down, the test deletes the save directory and puts a plain file at that path. It then records with "Cantar con Artista" and calls `SaveMicrophonePlayback`, and it waits for the exact toast text to be printed.